The comments in the battle view code still use the code's internal names: "Agressor" for the attacking side, and "Line" for the swap animation mode used on a simple move. People reading these comments know them as "Attacker" and "Single". The comments should use that wording so readers can follow the row layout and the animation choice without translating names.

The view places a unit by using its position enum as the column and its side as the row, with UnitSide.Agressor on row 1 and Defender on row 0. The comment says so, but spells the side "Agressor". In the swap handling, the comment explains when SwapEffect.Mode.Line is chosen over Front. That happens when moving into an empty cell or onto a dead unit, and on a direct Left-to-Right or Right-to-Left move when this unit is the only one alive on its side. The comment names that mode "Line", but the intended reading is "Single". I only reword these comments to "Attacker" and "Single". I am not renaming UnitSide.Agressor or SwapEffect.Mode.Line. Those identifiers are probably referenced elsewhere, possibly from serialized data, so renaming them is a wider change than the wording problem calls for.

The same indexing note in the cell view class needs "Attacker" too, so both explanations match. The battlefield logic comments switch to Hero/Enemy phrasing. No behaviour changes, so there is nothing new to test beyond confirming the project still builds.